The vertical scroll panel that sits on the calendar's month grid gets its bounds with width and height swapped, so on a non-square grid it is sized wrong. It should take the grid's real width and height, matching the other controls being corrected alike.

In VerticalScrollPanel2's constructor, boundsHeight gets MonthGrid.Width and boundsWidth gets MonthGrid.Height. That is a plain transposition. Whatever layout and drawing code reads these fields later gets a panel with the grid's dimensions reversed. If the grid is square nobody notices. Otherwise the visible area and the vertical scroll range come out wrong. The same swap appears in VerticalScrollPanel, SearchBox, CalendarHeader and TitleCell, so the project is probably fixing the convention everywhere at once.

The obvious fix is to assign Width to boundsWidth and Height to boundsHeight. I could instead compensate at each point where the fields are read, but that would keep the confusion in place. Before I settle this, I still need to check whether anything inherited from ContentPanel reads boundsWidth or boundsHeight expecting the old swapped values, since that code would now need to change too. A test should build the panel over a non-square month grid and confirm the bounds equal the grid's width and height.